The collateral-panel tests build their own hand-written data configuration instead of using the configuration we ship in src/rk.cfg. They can pass while the real configuration, which the README example audit uses, is broken or has drifted. The panels shown for an engagement are also hard-coded in the test rather than read from the display settings. I want these tests to run against the shipped configuration and display settings, so they check what users actually get. The collateral and account values must still sit in the right data columns, and the existing drop and valuation scenarios must keep passing.

Today `SetUp` writes an `rk.cfg` line by line into the audit's folder. It holds its own key columns, `DCOL` definitions, three WE panels (Allgemein, Sicherheiten, Konten) and their `ENTRY` lines. Then, after `d.ReadDataConfig()`, it forces `AuditDisplayPanelAnz[1] = 3` and `AuditDisplayPanel[1] = {0,1,2,3}`. The account's Zusage goes into `Data[2]`, and the collateral value into `Data[3]` of the level-5 object, because that is where this private config puts those columns. The inline config even maps `IA` to `ZUSAGE`, so it has no separate Inanspruchnahme column. Nothing here touches the shipped `src/rk.cfg`. A change to that file, or a mismatch between it and what the collateral and account panels expect, goes unnoticed by these tests.

The fix I want is to copy the shipped file, using `RunContext.CFGFILENAME` and `TestEnv.Root`, into `d.ppList[1].Path`, and to keep calling `ReadDataConfig`. Instead of setting the panel arrays by hand, I call `AppConfig.AppCfg.ReadDisplaySettings()` so the panel selection comes from the normal code path. I'd rather not keep the inline text and just sync it with the shipped file from time to time. That keeps two sources of truth, which is exactly the problem. Hard-coding the panel indices has the same weakness, since it hides whatever the display settings would really produce.

With the shipped config the column positions move. As I read it, the account level carries Zusage and Inanspruchnahme as separate columns at data positions 2 and 3. The collateral value sits at position 5 of its object, not 3. So I set both account values to "1000" in `Data` and `iData`, and the collateral value "800" at index 5. The header comment has to describe the new setup: shipped config, Zusage and Inanspruchnahme 1000, collateral 800. If I leave Inanspruchnahme empty, any check that relies on the utilisation would see zero and the scenarios would break for the wrong reason.

The drop scenario that enters 900 as the valuation currently drops on account position 1. Under the shipped layout the target is position 0. Probably the account list there is ordered or indexed differently from the private config's `KTOCOLS`/`OBJLIST` setup, but I still need to confirm exactly what that argument indexes in `DropOnAccount`. The assertion itself stays the same: typing 900 and reading whether `buttonOK` is enabled. The other tests in this class should keep their meaning, but any that address panels or columns by position need a run under the new config.

The same effort touches two other places. The audit-window test helper gets split so the example audit BSP-1 can be opened in work. A new test there checks its panels: Engagementliste at folder level, Allgemein, Konten and Sicherheiten at engagement level, plus the text panels. It also checks that the program's end writes the statistics. That last point shows that the per-engagement counts were only correct if the audit window had recomputed them first. So the statistics writer now calls `CalcCheckListStatsWE(0)` on the open audit window before writing, and the old helper no longer calls it itself.

For this file, the tests should pin down a few things. The shipped config loads and yields the collateral and account panels through the regular display settings. Values placed at the shipped column positions are the ones the panels compute with. The drop on the account still produces the same enabled or disabled result for the OK button. If `src/rk.cfg` later changes its column order, these tests should fail, which is the point.